Switching the UI language, either to an installed language or right after a language pack download, saves the new language to the database. But the pages keep being served from the old language's folder until restart. Pages should switch immediately once the change succeeds.

Today both paths in the language resource handler call LanguageSetting.LanguageOptions.UpdateDatabase and stop there. The first path reorders LanguageResourceFetchers and reports success or failure through SendMessage. The second path runs after a download that reports DownloadSuccessful, and it ignores the return value entirely. Persisting the culture only records the choice. Whatever LanguageOptions uses to resolve the language folder for served pages is probably cached, so nothing changes until it is refreshed. I'll call refreshResource right after a successful UpdateDatabase in both places. On a failed save it doesn't run, so the cached language stays consistent with what is stored. In the download path this means checking the return value for the first time.

One limit remains. Globalization.resources appears to be loaded once, so UI strings still change only at the next start. I'll say this in a comment rather than imply a full switch. Still to check: that refreshResource is safe to call from the handler's thread. A test should confirm that after a successful switch the pages come from the new folder, and that a failed UpdateDatabase leaves the old folder in use.